Packing DAQ parameters into ODTs goes wrong: the check against the maximum ODT size compares the entry count plus the next parameter's length instead of the bytes already used. ODTs can overflow the size limit, or split at the wrong point. Packing must follow the real byte total.

When laying out a DAQ group, the loop over daqGroup.Parameters keeps odt and odtEntry. Before placing each parameter it tests odtEntry + daqParameter.MemoryLength against MaxODTSize. odtEntry counts entries, not bytes, so the test mixes units. With several multi-byte parameters the summed bytes can pass MaxODTSize while the entry count stays small, so an ODT overflows. A parameter larger than MaxODTSize still gets its own error branch, which I leave as it is.

I'll add a separate byte counter, odtSize, that starts at zero and resets to zero together with odtEntry when a new ODT begins. The overflow check uses it, and after that check it grows by the parameter's MemoryLength. odtEntry stays as it is, because it probably still gives entry positions further down in the loop. The AvailableODTs limit check does not change. A test should pin down that parameters whose lengths fill MaxODTSize exactly stay in one ODT, that one more byte starts a new ODT, and that running out of ODTs still returns the failure response.